In the disk's target-selection code, the variable that holds the smallest angle between the disk's forward direction and a fighter's head is named `attachedDistance`. It never stores a distance, which misleads anyone reading or tuning the trigger logic. The name should say it is an angle. Behaviour must stay exactly the same.

In `DiskItem`, the loop starts with `charaList[0]` as `focusedTarget`. It computes `Vector3.Angle` between the direction to that character's head and `transform.forward`. It then walks the rest of the list and keeps whichever character has the smaller angle. That value lives in `attachedDistance`, even though the comment right below it already explains that "closest" means smallest angle. Later it is compared against `minDistance` to decide whether to call `TriggerCollisionEvent`. The wrong name is the whole problem. Companion cleanups elsewhere fix similar names, `tooClose` in `AIManager` and `wetMaxBase` in `BasicMaskMan`. I'll rename it to `focusedAngle` so it pairs with `focusedTarget`.

I'm leaving `minDistance` alone. It is probably a field and may be set in the inspector or used elsewhere, so renaming it could break serialized values. I'll check its other uses before touching it. It's worth recording that it is compared in degrees, which matters for anyone tuning it. The change is a rename only: the comparisons, the `i = 1` start and the strict `<` and `>` stay as they are. Any test should confirm that the same target is chosen and the same trigger fires as before.